When the vehicle's audio component is disabled and then enabled again, an impact should play its sound once, not twice. While the audio is disabled, impacts should make no sound at all. The test for engine sounds and rear lights should cover both cases.

In OnDisable, the audio component turns audio off with SetAudioEnabled(false) and stops the engine idle source. It never unsubscribes DoImpactAudio from m_vehicle.onImpact. My guess is that OnEnable subscribes it. If so, every disable and enable cycle adds one more handler, and a single collision then spawns more than one "One shot audio" source. Also, while the component is disabled, the handler stays attached and can still play impact sounds. The fix is to remove the handler in OnDisable so it mirrors the subscription. I still need to confirm that OnEnable really adds it.

For the test, I extend the existing engine-sound case. After the first impact shot has finished, I disable the audio and send OnCollisionEnter with a new wall collider, then assert that no "One shot audio" child exists. Next I re-enable the audio, let 60 frames pass, and send another collision. Asserting exactly one "One shot audio" AudioSource among the children is what catches a doubled subscription. Finally, NoExceptions guards against errors along the way.